When the solver reads a material's relaxation data from the binary model file, there is no common way to decode the stored stress and loss-of-stress diagram. Each caller has to parse the bytes by hand. The solver needs one reliable routine that reads the diagram and leaves the read position correctly after it, so relaxation-based materials load consistently.

Right now this class offers small binary helpers such as WriteAscii, but nothing reads a relaxation diagram back. A diagram is stored as a 32-bit count followed by that many pairs of doubles, stress first and loss of stress second. Decoding it inline in every reader invites off-by-one offsets. A shared reader takes the byte array and a ref index, reads the count, advances 4 bytes, then reads each pair at index and index+8 and steps 16 bytes per pair. The caller's position then ends exactly past the diagram, so the fields that follow can be read next. It uses BitConverter on a byte array rather than a BinaryReader because the callers probably work on raw buffers with explicit offsets.

Edge cases: a count of zero yields an empty list and advances only 4 bytes. A negative or oversized count is not guarded, so the List capacity or BitConverter would throw. Callers that read relaxation for the RHE/ICE material-function libraries still need a look to route through this helper. A test should build a buffer with a known count and pairs followed by a sentinel value. It should check the decoded tuples, check that the index lands on the sentinel, and cover the zero-count case.